Nothing in the profile tests checks how player ranking rows behave. Nothing confirms that a list of them sorts by rank, or that each row's level matches its XP on the existing level curve. A regression in either would go unnoticed on leaderboards. I want this behaviour covered by tests alongside the existing XP-level and league checks.

The existing test in ProfileTests checks the cumulative XP starts (0, 50, 250, 850, 2050, 4450, 8650) and league ranges. It never builds a PlayerRankingDTO. I am assuming that PlayerRankingDTO is already comparable so that List.Sort orders it by Ranking, and that its Level property derives from XP on the same curve. Both points still need a check in the DTO's code before I rely on them. Rather than add a separate fact, I fold the check into the existing test and rename it. The rows use the 850 threshold the test already lists as their XP step, so the expected levels can be read off the starts array.

I create rows with rankings 3, 1, 2 so that sorting has real reordering to do, and give each an XP of 850 times its rank. After sorting, the rankings should read 1, 2, 3. The levels should be 4, 4, 5. An XP of 850 sits exactly on the start of level 4, 1700 falls inside that level, and 2550 is past 2050, which starts level 5. That covers both a boundary and an in-range value.